The gate component in the exit class is hard to read and review. Local variables carry generic names such as text, array, component and component2. The restart path picks the next location by casting bare integers to NextLocation, so a reader cannot tell which destination each branch means without looking up the enum. I want the sound-name building, the animation loops, the restart branch and the enemy-removal code to read clearly by intent. Behaviour must stay exactly the same: the same sounds, the same animations, the same restart destinations and the same enemy cleanup.

This is a readability pass, so behaviour must not change. The open/close routine builds a sound name in a local called text. It starts from openSound, appends "-open" or "-close", then appends "-throne-room" when throne is set, or "-level" when openSound contains "door", and passes the result to SoundManager.PlaySound. Renaming the local to soundName is mechanical and leaves the concatenation order alone. In the trigger handler I rename component and component2 to enemy and carrier. The null checks, the ReturnItem call, Die(disappear: true) and the Destroy on the collider's object stay the same.

In PlayAnim and OpenGate, each animation array is copied into a local before a foreach runs over it. Iterating current.animations and animations directly is equivalent. The field is read once when the loop starts either way, and the loop bodies do not reassign it. The inner loop in OpenGate over AnimationState is untouched.

The cast is the one change that needs care. Right now the handler passes (NextLocation)(createGate ? 0 : 2) to RestartGame. I want named members instead: ThroneRoom when createGate is true and WorldMap otherwise. That only preserves behaviour if ThroneRoom really has the value 0 and WorldMap the value 2. This also fits the comment that leaving through the entry gate builds a gate. I still need to check the NextLocation definition and confirm both the member names and their underlying values before committing. Another approach would keep the integers and add a comment. But named members document the intent and survive reordering of the enum, so I prefer them once the values are confirmed.

Nothing outside this file should need to change, because only locals are renamed and the public signatures stay the same. A test, or at least a manual check, should confirm four things. First, the restart from the entry gate still requests the same location as before. Second, leaving through the current exit still requests the world-map location without creating a gate. Third, door sounds still resolve to names like "door-open-level" and "door-close-throne-room". Fourth, an enemy entering a gate still returns its carried item and is destroyed.